On drop tickets and their printouts, items coded "AP" (press only) and "AO" (other) are folded into the dry-clean piece and dollar totals. Those totals come out inflated, and the press-only and other totals come out short. These items should count under their own press-only and other totals, keeping the alteration totals as they are, so that the ticket summaries match the real services.

In both item-summing loops of this file, the "AP" case adds UnitPieces × Quantity to dcPcs and adds POAmount to dcAmt. The "AO" case does the same with OTAmount. A comment even records this as deliberate: AP and AO count toward dry-clean. So the amounts are already the right fields, POAmount and OTAmount, but they land in the wrong buckets. The poPcs/poAmt and otPcs/otAmt totals exist and are probably filled by other item codes in the same switch. Because AP and AO never reach them, the PO and OT lines on the summary understate and DC overstates.

The fix is to route AP into poPcs/poAmt and AO into otPcs/otAmt, and to drop the outdated comment. The alPcs/alAmt additions stay as they are. I don't want to add a separate AP/AO total: that bucket already exists and the summary already prints it. The same mapping appears in several sibling Drop classes, including variants that sum SubtotalButAL and the shirt-specific counters, and they all need the same edit so reprints and live prints agree. A test should take one AP item and one AO item and check that each adds to the PO or OT pieces and amount respectively, that DC stays unchanged, and that AL still gets both.